The scanner screen tracks whether a scan result has already been handed on using a field called IsScanning. That name suggests the camera is running, which it does not track. Future readers could misuse it, so the field needs a name that says what it actually records.

In OnScanResultHandler, a boolean named IsScanning decides whether a ZXing result is passed on. The handler returns early once the flag is set. Otherwise it logs, turns off _zxing.IsAnalyzing, sets the flag and invokes OnScanResult. Nothing resets the flag, so the page delivers at most one result over its lifetime. The doc comment already has to warn that the flag means "a result has been delivered despite the name". The fix is to give it a name that matches that meaning, _resultDelivered, and drop the "despite the name" caveat.

This is a rename only. The early-return check, the single assignment to true and the missing reset all keep their current behavior, so the one-result-per-lifetime semantics stay the same. The underscore prefix suits a private field. References elsewhere in the class, such as any lifecycle handlers, still need a look so none points at the old name. An existing test would only need to check that a second callback does not fire OnScanResult again.